The periodic-request header, its submission-period child and the related general-request, worker and dependent tables now go by SDS-prefixed names, for example SDSPeriodicRequest and SDSPeriodicRequestSubmissionPeriod, in place of the old DRABETRO-prefixed ones. This class still refers to the old header and submission-period types, so it is out of step with the renamed model and will not build against it. It needs to point at the renamed tables. The addition check and the submission-period lookup must behave exactly as they do now, because request processing and period defaulting depend on them.

This class has two places that touch the periodic-request header. The addition check looks up the header with DRABETROPeriodicRequest.find(this.RequestId) and returns true when ThirdPartyTransReferenceType equals the Addition value of DRABETROThirdPartyTransReferenceType. The period method, the one that takes _useDefaultRefYear, declares a DRABETROPeriodicRequestSubmissionPeriod buffer and fetches the header through find. It replaces any _refYear of 1900 or less with the current year. It then selects the submission period whose foreign key equals the header's RecId and whose StartDate and EndDate bracket this.RequestDate.

The header and submission-period tables are being renamed to the SDS prefix, so every type reference here has to follow. That covers the find calls, the buffer declarations, the new() call, and the field-id constants used in the where clause. I'll switch each of these to SDSPeriodicRequest and SDSPeriodicRequestSubmissionPeriod.

What stays the same matters as much. On the renamed submission-period table the foreign-key field id is still generated as __k_DRABETROPeriodicRequest_ID. That tells me the table was renamed but its fields were not, so I keep that constant exactly as it is. StartDate and EndDate keep their names as well. The enum DRABETROThirdPartyTransReferenceType is not part of this rename and keeps its old name. So does this class's own table: RequestId and RequestDate still come from this, and the related DRABETROPeriodicRequestTrans and DRABETROParameters tables keep their names. I'm not renaming fields or the enum, because that would be a bigger and riskier change than the table rename requires.

The edge cases are the ones the logic already has. The find on an unknown RequestId returns an empty buffer, so the addition check gives false and the period lookup filters on a zero RecId. The comparison operators stay less-or-equal on StartDate and greater-or-equal on EndDate, which means a RequestDate that falls exactly on either boundary still matches. The year substitution stays keyed to 1900 or less. Other code that uses the old names has to move in step: the staging-integration conversion, convertPeriodicReqToTrans on the trans table, and checkMRNNumber on the general-request trans table, which uses SDSGeneralRequest. I still need to look for any remaining DRABETROPeriodicRequest or DRABETROGeneralRequest type references elsewhere, such as in forms, queries and data entities.

A test should create an SDSPeriodicRequest with the Addition reference type and check that the addition check returns true, then use a non-Addition type and check that it returns false. A second test should seed submission periods and check that a RequestDate on the start date, one on the end date and one inside the period each return that period, and that a date outside every period returns an empty buffer. I'd also cover the substitution of any reference year of 1900 or less with the current year.